In Deuces Wild poker, the royal flush pay row shows an ordinary multiplied amount at every bet level. At eight coins or more, a royal pays the jackpot, so the table misstates the prize. That row should read "JackPot" from eight coins up and show the normal amount below eight.

When the pay table refreshes for DWPoker, the loop over rows 0 to 9 of PayRowDeuces sets each label's text to PayScale times iMultiplier times PlayersBet. Nothing special-cases the royal row, so at a max-level bet the player sees a number instead of the jackpot. I'll make only the display branch inside that loop: for index 9, when PlayersBet > 7, the text becomes "JackPot". Changing PayScale itself is riskier, because it probably also feeds the payout maths. The loop rewrites every label on each refresh, so lowering the bet brings the numeric text back without extra handling.

The boundary matters most. A test should raise the bet with BetUpButton nine times and expect "JackPot". One BetDownButton click should keep "JackPot", and a second should clear it. That puts the switch between seven and eight coins. I'll also extend the preceding win test to click ExitGameButton and confirm the loader form is enabled again.